There are two problems with the tick-labeled slider. First, when the track background style is switched to the linear gradient fill, the track does not show the gradient until one of the gradient colours is changed. Second, the thumb's tooltip prints the raw value instead of the slider's formatted text. The gradient should show as soon as the style is selected. Outside user tick labels, the tooltip should show the value in the same format the slider uses elsewhere.

In the style-changed callback, the case for _TrackBackgroundStyle.LinearGradientFill only breaks out. CalculateLinearGradient runs only from the colour-change path, so choosing the gradient style leaves TrackBackground as it was. My fix is to have that case cast d to TL_TickLabeledSlider and call CalculateLinearGradient(d), the same method the colour path already uses. That keeps one place that builds the brush. I am not adding a second trigger for orientation. The method's summary says orientation is read only when a colour changes, so I will extend it to mention that a style change also triggers it. A later orientation change still keeps the old direction. The SolidBrush case stays a no-op.

The thumb tooltip is set both after the template applies and on value changes, and both places call ToString() with no format (Value.ToString() and newValue.ToString()). Both should pass _formatString. The user-label branch stays as it is. One thing to check is that _formatString is already set when the template is applied. A test should set the style to LinearGradientFill and assert that TrackBackground is a LinearGradientBrush without touching any colour. It should also assert that the tooltip text equals Value.ToString(_formatString).